Callers of the storage manager contracts refer to manifest flags such as None, Uninitialized, Reproducible, Hidden, Private, ReadOnly, Shared and System, but the flags enum only offers its default and content-optimization bits. These names need to exist, with values that work as independent bit flags.

The flags enum in this contracts namespace is a bit-flag set. Its comments show a zero Default, and LocalContentOptimization sits at 1 << 1. Nothing covers the states callers want to express: a manifest returned for an item that was not found, an item that can be read back from its local file (the LocalRef tag), or visibility and access kinds. I will give each new name its own bit, running upward from 1 << 2, so that combinations and HasFlag checks stay unambiguous. None shares zero with Default. That is deliberate, but HasFlag(None) is true for every value, so it must only ever be compared with equality.

Both None and Default carry EnumMember on the same value. The data-contract serializer probably writes one name and reads both, and I want to confirm which name goes on the wire. Code that sets or reads Uninitialized and Reproducible still needs a look so that it uses the new bits. A test should check that only Default and None are zero and that every other member occupies a single distinct bit, like the zero-name test for ProductAttributes.